Two problems in the height-map displacement component. Each run from the component's own entry point leaves behind a temporary blurred render texture, so repeated runs keep piling up GPU memory. Also, the public DisplaceAllObjects coroutine judges whether there is anything to displace from the component's own list rather than the list the caller passes in. It should reject a null or empty argument and accept a valid one.

The method that starts displacement builds a blurred texture, blurredTex, probably taken with RenderTexture.GetTemporary. It then starts the DisplaceObjects coroutine and never releases that texture, so it leaks on every run. It can't be released right after StartCoroutine, because the coroutine may still be sampling it (texToUse may be the blurred texture). So I'll wrap the work in a small coroutine that yields on DisplaceObjects and then calls RenderTexture.ReleaseTemporary on blurredTex. The release then happens only once displacement is done. I still need to check what blurredTex holds when no blur is applied, and whether releasing that case is harmless.

ParamsAreConsistent currently checks BaseHeightMap together with objectsToDisplace, which inside that method is the member, not any argument. DisplaceAllObjects takes its own objectsToDisplace parameter, so a caller can pass a valid list and be refused because the member is empty, or the reverse. I'll narrow ParamsAreConsistent to BaseHeightMap. Each caller then checks its own list: DisplaceAllObjects checks its parameter for null or empty and calls onComplete(false, null). The other caller of ParamsAreConsistent probably needs the same member check added so it doesn't lose validation. Tests should check that an empty or null argument fails while the member list is empty or full, and that the temporary texture is released after displacement finishes.